Reading a save or data file through BinarySerializer builds whatever types the file names, not just the game's own data. A file holding some other type should be refused with an error instead of being built. Saved player data must keep loading after a restart.

Deserialize uses a plain BinaryFormatter, which builds any type named in the stream. Checking the returned object's type afterwards is too late, because the objects already exist by then. So I give the formatter a SerializationBinder that only resolves an allow-list: BinaryPlayerPrefs with its Dictionary<string, object> and KeyValuePair, LevelData and its checkpoints, BinaryLocalization, the weapon items, and the lists and enums they use. The dictionary's default string comparer is not a public type, so I look it up by name with Type.GetType. Any type off the list should stop the read. While I'm here, I wrap each FileStream in the file-writing and file-reading helpers in a using block, so the file is closed even when a read is refused.

The tests should check that a normal save still survives Restart with XP at 78. They should also write an ArrayList to user data and expect SerializationException when it is read back. In the cheating test I now assert that PlayerDataManager.XP and Arena both start at 0. This probably shows that setting the binary XP does not change them.